The council/assembly (encümen) book report in RaporlarCI.EncumenDefterRapor ignores the end transaction date a user sets as a criterion. Its upper date bound comes from a different field, so records dated after the chosen end date still appear. The report should return only evraks whose SAYITARIHI falls within the start and end transaction dates given, matching what users ask for.

Today the query builder filters SAYITARIHI inclusively. The lower bound comes from BslIslemTarihi, but the upper bound comes from BtsNumaratajTarihi. The two sides of one range are therefore taken from unrelated criterion fields. A caller who fills BslIslemTarihi and BtsIslemTarihi gets the lower bound applied and no upper bound at all, unless the numarataj end date happens to be set. The existing comment even describes this as two different fields. The fix is to read the upper bound from BtsIslemTarihi, the natural pair of the start field, and rewrite the comment to say so. I'm not adding a fallback to BtsNumaratajTarihi, since mixing the two would keep the confusion. Other callers that set only BtsNumaratajTarihi for this report still need a check.

The null checks stay as they are, so a missing end date leaves that side open. For the test, I save two evraks under one fresh Oturum, one dated today and one ten days ahead. I query with RaporTipi 1, an empty Donem, and a window from yesterday to tomorrow. Exactly one row should come back, with SAYITARIHI equal to today. That shows the end bound now excludes the later record.